AnthologySave is split across several files, and this part still calls header, story-body and bit-flag helpers under unclear or outdated names that the other parts no longer use. The callers should agree, so the class builds against one set of helpers and its intent reads clearly.

This part of AnthologySave checks each of 10 story saves with Header.KEOLKFFBDHI(), a name that says nothing about what it tests. Its use here, returning false when a save has progress, suggests it means "progress unset". The avatar lookup calls Body.GetAvatarIndex(WardrobeIndex). HasFlag goes through GameUtils.IsBitSetLogged. The other parts of the class, and Account, now call IsProgressUnset, GetWardrobeIndex and the plain ClearBit family. So this file is the straggler, and it will break or diverge once the old names go away.

I am renaming the call sites, not adding aliases, because aliases would keep two names for one helper. Before I drop the logging variant, I still need to confirm that IsBitSet returns the same result as IsBitSetLogged for AindasCounter. A test should pin HasFlag's result for set and unset bits. It should also pin that the early-return loop still treats a save with progress as blocking and ignores null saves.